The XML-reading entry point of the palette settings classes is named inconsistently. The color gradient calls it ReadXml and another settings class uses an unclear generated-looking name. I want one plain, readable name everywhere, so the load path is easy to find and overrides stay in line.

Today CustomColorGradient overrides a method called ReadXml(XmlReader, int legacyVersion). Another settings class overrides the same hook under an unreadable identifier. Both bodies do the same job: they reset defaults first, then consume child nodes until the end tag. Because the names differ, it is hard to tell that these are one virtual hook, and the file header and constructor comments point readers at ReadXml. I am settling on Read, which pairs with the existing Write. I am not renaming Write to WriteXml instead, because Read touches fewer places and keeps the pair symmetric.

The override keyword means the base declaration has to be renamed at the same time, and so does every other subclass override and every caller. I still need to search the project for all of these. Each override needs only the name changed, so the signature and the reset-then-read behaviour stay as they are. The comments mentioning ReadXml have to follow the rename. A test should read XML with Color or Ratio children missing through a base-class reference. It should confirm that the override runs and that the defaults (transparent colors and ratio 2 for the gradient) survive.